When a device sends a line longer than 1024 bytes with no terminator, the binary line reader fills its buffer and then stops, as if the stream had ended. Long lines should be read in full, and reading should stop only when the stream really ends.

Right now `BinaryLineReader` keeps unconsumed bytes in a fixed 1024-byte array. When a line without a terminator fills it, the next `ReadBytes` call asks for zero bytes. It gets zero back, and the loop treats that as the end of the stream, so `Read` returns false. A zero-length read is ambiguous here: a full buffer and a closed link both produce it. I want zero to mean only that the stream has ended.

The simplest fix is to make `buffer` non-readonly and double it with `Array.Resize` whenever `bufferSize` equals its length, just before the read. That keeps the existing offset and count logic intact. The text reader and the log-file parser have the same fixed buffer and need the same growth. A test should feed a line longer than 1024 bytes, for example 1500 characters, and check that it comes back intact with the following lines still read. The buffer probably never shrinks afterwards, which I accept.